The BankStatementForm import code still calls a bare GetResourceString helper. Across the other partial files of the form, lookups are moving onto the shared ExcelTools.ExcelHelper helpers, so this bare call probably no longer resolves and the project would not build. Please make this part of the form resolve its localized strings the same way, so it builds. The row-label format and the debit/credit prefix checks must behave exactly as before.

In this partial file of BankStatementForm, GetResourceString is called unqualified four times, in two places. The first builds Row1 from UpDown1.Value, resource 11050 and the month value e when e is below 10. The second compares the first two characters of column 4 against resources 550820 and 550828, and on a match it prefixes column 6 with resource 5236. The other partial files are switching every such call to ExcelTools.ExcelHelper.GetResourceString, and I expect the bare helper to go away. If it does, this file stops compiling.

I will qualify each call the same way the sibling files do. I will not add a local forwarding wrapper on the form, because that would keep the old name alive and hide the change. I will also not switch to ResourceStrings.StringTable.GetString, because the qualified helper may not return the same value, and the CStr wrapping hints that it does not return a plain string. The IDs, comparisons and string concatenation stay exactly as they are. I will still need to check that ExcelHelper.GetResourceString is public and accepts these IDs. A test should confirm that Row1 and D are unchanged for a month below 10, a month of 10 or more, and a column-4 value with the matching prefix.